Our physics queries pass layer masks as bare integers such as 1024. Nobody can tell which layer a call targets without working out the bit, and it is easy to get one wrong. Every ground raycast should name the ground layer instead, and the other masked queries should name theirs.

The acid projectile casts a ray straight down twice, once to place the puddle and once to place the splash FX. Both calls pass 1024 as the mask. That is bit 10, which is clearly meant to be the ground. The same literal appears in many other places: the spider guard, venom bite, orb of fear, the Flama bosses, sheep, several powers, and the Fortrex controller. Other literals appear in a few spots too, such as 1048576 for the arena limits, 1073741824 for the tap blocker, 32768 for the knight and 65536 for enemies.

I'll replace each literal with a named mask constant cast to int. That keeps the value identical, so behavior stays the same and the layer is named where it's used. I prefer this to LayerMask.NameToLayer lookups because those cost time and depend on string spelling. The constant must equal 1 << 10 exactly, or ground detection silently breaks. I should also grep for leftover literals; PlayerKnightController still sets a local LLayerMask to 1024 and probably needs the same treatment.